Two texts in the settings UI are empty. A locked overlay tile's tooltip shows nothing, so users do not learn why they can't click it. The button that opens the referral page (/empfehlen, or /en/refer) has no caption, so it looks like a blank box. Both need short, readable, translatable labels that point to the referral programme.

Right now, when `offen` is false, the tile border gets `T("")` as its tooltip and an arrow cursor. The user hovers over a dimmed tile and gets no explanation. The button that calls `Oeffnen(Sprache.Webseite("/empfehlen", "/en/refer"))` also has `T("")` as its content, so it renders empty. The cause is simply that the strings are missing. The logic around them is fine. The open tooltip and the click handler only attach when `offen` is true, and that can stay as it is.

I'll fill in German source strings and keep them inside `T(...)` like the neighbouring labels, so they go through the same translation path. The locked tooltip should say that the tile is exclusive to the referral programme. The button should invite the user to view the programme. The English translation entries for the new keys probably need adding wherever `T` looks them up, and that still needs a look. A check should confirm that both strings come out non-empty in German and in English, and that an empty key never reaches the UI.